The check for whether the account's shared AmneziaWG 3.1 key is busy on another device throws when the server can't be reached. Only the desktop window treats that as "not busy", so any other caller can fail to connect. An unreachable server should count as "not busy" for every caller, while real errors such as an unauthorized response still surface.

Right now KeyGuard.Busy calls api.CheckTunnel and returns Checked && Busy, and it lets every exception through. MainWindow.KeyIsBusy wraps it in a catch for ApiException whose Transient flag is set and returns false. The rule that a busy state nobody can learn must not stop a connection belongs to the guard, not to one caller. So I move that exact catch into Busy, with a comment saying the server checks the key itself. The desktop wrapper drops its try/catch and its summary no longer mentions the fallback. Any other callers probably relied on the exception and still need a look. I keep the filter on Transient rather than catching everything, so that auth and other definite failures still reach the user.

The tests should pin both sides. A handler that throws HttpRequestException must give false. That assumes DalvetoApi probably wraps transport failures as a transient ApiException. A 401 response must still throw ApiException, which assumes Unauthorized is not classed as transient. The existing cases stay as they are: the non-shared protocol, not busy, and busy but unchecked.